The attack-in-range targeting still treats "Factory" as the special faction that neither attacks nor gets attacked. That faction concept has been replaced by a project-wide notion of "no team". Targeting should exclude teamless assets the same way and still skip same-faction ones.

In X_AttackPlayerInDistance the candidate loop skips a target when its characterAsset.Fraction equals the attacker's Fraction. It also skips when either side is X_Asset.Fractions.Factory. The comment explains that rule as "Factory-faction assets neither attack nor are attacked". Factions are moving out of the nested X_Asset enum into a standalone Fraction type, and "no team" is now Fraction.None, so the Factory reference no longer fits. I keep the same three-way condition and only swap the sentinel for Fraction.None on both sides. I update the comment to match.

A second exemption list or a separate flag would duplicate what None already means. Edge cases: two None assets are skipped by the equality check anyway, and a None attacker never targets anything. Other code that still refers to Fractions.Factory probably needs a look too. That includes where Fraction values get assigned. A test should confirm that None assets neither acquire nor are acquired as targets, while opposing non-None factions still are.